Tests using the museum test harness can't serve their own media: the server always reads the shared medias folder under the project root. A test that needs altered or extra media has to change shared fixtures. Tests should be able to point the served medias root at their own copy.

Today TestMuseum.Start builds World.Options with Medias hard-wired to Path.Combine(Root, "medias"). So every test serves the same tree, and there is no way to hand the server a per-test directory. I'll make the medias root a public field that defaults to that same path. Start then passes it through, and the default behaviour stays as it is. A test can copy the tree into its own Dir, edit it, set Medias and start. Because it's a field, a test built with start: false can set it before the first Start. Restarts reuse whatever was set.

For the copy itself, the private Copy helper already does a recursive copy, so I'll make it public rather than write a second one in the tests. A test should check that a server pointed at a modified copy serves the modified files, and that the default still serves the shared tree.